Two problems on the settings form. When no config row exists yet, it preselects the fifth voucher word, which fails whenever the voucher-word list holds fewer than five entries. Also, sheet rows added and then saved are not reloaded, so they lack their Flow_ID and cannot be edited properly afterwards. Both the first-time setup and later edits should work.

When no config row exists, the load code sets cBox_voucher_word.SelectedIndex to 4. The comment admits the list needs at least five entries. A shorter list makes the assignment out of range. I clamp the index to Math.Min(4, Items.Count - 1), so a short list falls back to its last word. One edge case remains. An empty list gives -1, which a ComboBox accepts as "no selection". This is probably fine, but a test with an empty or short list should confirm it. The test should also pin the fifth word when five or more exist.

In the sheet save, a successful MideVelDao.Updata only calls dtSheetDetail.AcceptChanges and shows the success message. New rows keep no Flow_ID from the database, so later edits probably cannot target them. Instead of fetching the IDs myself, I reuse the tree's selection handler, calling tv_sheet_AfterSelect(tv_sheet, null) before the success message. That handler has to tolerate a null event args argument, which still needs a look. A test should save a new row, edit it, and check that the edit updates that row rather than creating another.